The string constants at the top of the trace handler class, along with the code that reads a logger's level name, are full of redundant casts to String. Examples are a cast on a literal, a cast on AP_PFX (already a String) before concatenation, and a cast on the result of GetName(). The casts add noise, make a long block of namespace constants hard to scan, and hint that the types are unsure when they are not. Please remove the clutter so these declarations and that expression read plainly. Behaviour and every produced element name must stay exactly the same.

The class declares a prefix, AP_PFX, as a private static readonly String built from "ap" and ":". Around twenty-five more constants are then built from it: TRACE_LOGGER, LOGGER, NAME, LEVEL, LOGGER_LEVEL_SET, GET_LOGGERS, and so on through COUNT and LIMIT. Each one wraps AP_PFX in an explicit (String) cast inside extra parentheses before appending a literal. The prefix itself casts the literal "ap" to String. Further down, where the code walks loggers and writes their level, levelname is set from a (String) cast on curr.GetLevel().GetName().

None of these casts does anything. A string literal is already a String. AP_PFX is declared as String. Concatenating a String with a literal gives a String. The only question is the GetName() result on the level object, and the cast there is probably a no-op too. I still need to confirm that GetName() returns String and not object. If it returned object, dropping the cast would be a compile error, not a silent change, so the build will tell me either way. The problem is readability, not correctness. The parentheses and casts make the long constant block hard to scan, and they suggest the types are less certain than they are.

The fix is to delete the casts and the extra parentheses, leaving each constant as AP_PFX plus its suffix literal, and to assign GetName() directly to levelname. I considered a larger cleanup, such as switching String to the lowercase string keyword or turning these into const fields. A const would also be possible here: AP_PFX is built only by concatenating literals, which is a compile-time constant, and the others concatenate it with literals. That would change how the values are bound, moving it from runtime to compile time, and widen the change beyond its purpose. I am keeping the declarations, modifiers and names exactly as they are and touching only the redundant casts.

One edge case matters: static initialization order. The constants are static readonly fields initialized in declaration order, and each depends on AP_PFX being set first. AP_PFX stays first in the block, so this is unchanged. Concatenation semantics are also unchanged. The null branch for the level stays as is. When GetLevel() returns null, levelname is still the literal "null", and only the non-null path loses its cast. I am not altering that logic.

Nothing else should need to change. The constants are private, so no other code can depend on how they were written, and their values are identical. The element names passed to Req.BeginElement and similar calls stay exactly the same. I still need to search the rest of the file for other spots with the same redundant casting. This cleanup covers only the constant block and the level-name assignment.

For testing, the key thing to pin down is that the output is unchanged. A test that lists loggers and checks the produced element names, such as "ap:logger", "ap:name" and "ap:level", confirms the prefix and suffixes still join correctly. A case with a logger whose level is set and one whose level is null confirms levelname comes out as the level's name or "null". A clean compile confirms that GetName() really returns String.